Several names in the twist energy calculator do not describe what they hold or do, which makes the class hard to read and maintain. The second texture array is called mTextures2, although it holds the back targets. The per-bone helper is named like a getter, GetStretchAmount, although it returns nothing and only updates stored stretch values. The local riseFall is really a direction multiplier. I want these names to match their roles, with behaviour left exactly as it is, in line with the naming cleanup going on elsewhere in the codebase.

At present TwistEnergyCalculator keeps two texture arrays, mTextures and mTextures2. The second is only ever read and written through GetBackTargets and SetBackTargets, so it is plainly the back-target storage, and I will call it mBackTextures. GetStretchAmount is a void method that is called once each for LShoulder, RShoulder, LThigh and RThigh when Frame.pose is non-null. It reads the bone's limit direction and probably writes into Stretches for that bone. A name starting with Get hides the fact that it has a side effect, so UpdateStretch fits better. In the energy term, riseFall starts at 1, becomes 10 when IsInRightDirection holds for the twist, and multiplies the squared result. The existing comment already calls it "the direction factor of 10", so directionFactor makes the code agree with its own comment.

I am not splitting GetStretchAmount into a pure getter that returns a value to be stored by the caller. That would be a larger change, and the aim here is readability with no change in behaviour. All three renamed items are private or local: the field, the helper, which has no access modifier and is therefore private, and the local variable. Nothing outside the class can refer to them, so the public overrides GetBackTargets and SetBackTargets keep their signatures. I should still search the project for any reflection or string-based use of mTextures2, just in case.

I will rename only here, so I will not touch the arithmetic: the divide by PiOver4, the squaring, and the factor of 10 all stay the same. A test should show the energy is unchanged for one fixed pose, covering both a right-direction twist (factor 10) and a wrong-direction twist (factor 1). It should also check that a texture array passed to SetBackTargets comes back unchanged from GetBackTargets.